After buying the "Packages A" item, the diamond count on screen updates, but the extras menu still shows the old Time Slower and Path Shower counts. The saved data is correct, so the menu should show the new counts right after purchase without reopening anything.

When a purchase is valid, the success branch in Game_Manager confirms the pending purchase. It then shows the success message on ProcessingPurchasePanel and calls DiamondsPanel.UpdateScreens. Data_Vault already holds 8 TimeSlowers and 8 PathShowers afterwards, which the test asserts. Nothing tells ExtrasMenu to refresh, so its count texts stay stale until something else redraws them. The fix is to call ExtrasMenu.UpdateDisplayes in that same branch, next to the diamonds refresh. I'm keeping the existing method name as it is, odd spelling included. Refreshing from the purchase handler matches how the diamonds panel is already handled. Having the menu poll the vault instead would add a second pattern. Other purchase paths that grant extras probably need the same call, and I still need to check them.

In the Packages test, the single diamonds-text assertion becomes an array check. It covers diamondsText, ExtrasMenu.TimeSlowersCount.text and PathShowersCount.text, expecting "550", "8" and "8". That pins the visible UI to the stored values, not just Data_Vault. It also keeps the existing check that no errors are logged.